When a running-text object is disabled while its text is scrolling and then enabled again, the scrolling does not resume properly. The text stays stuck in whatever shifted state it was in. Re-enabling should restart the scroll cleanly from the complete original text.

The coRun coroutine only starts scrolling when IsPlaying is false, the text is non-empty and it is longer than the visible length. It then sets IsPlaying to true and works on txt.text directly. If the object is disabled mid-run, the coroutine probably stops in OnDisable, though I still need to check that. IsPlaying stays true and txt.text holds a partly scrolled string. On OnEnable the IsPlaying branch calls StartCoroutine("coRun"), but the guard fails because IsPlaying is still true, so nothing scrolls.

My fix is to store the untouched text in a new field, fullText, just before coRun sets IsPlaying. In OnEnable I restore txt.text from it only when IsPlaying was true, then clear IsPlaying before restarting. The case where only playAutomaticaly is set leaves the text as it is. I prefer this to calling the Text setter, which runs Stop and Play, because that would just write the mangled string back. A test should disable mid-scroll, re-enable, and check that the text is restored and scrolling starts again.